The length unit enum has no members for the names that the single member design engine (part 184) uses for its length units. Those units cannot be read or converted today. Each of those spellings should be accepted as a length unit, and each should behave exactly like the unit it stands for.

The length enum today ends with Numband, which carries the inch symbol and factor 39.37007874015748. Part 184 writes lengths as FOOT, DecimalFeet, FeetDecimal, INCH, Millimetre and Metre. None of these names exist as members, so parsing or converting them probably fails. The unit enums here are driven by attributes: each member carries UnitSymbol and ConversionFactor. I can add the spellings as new members that repeat the factor and symbol of the unit they mean: 3.2808398950131235 with "ft"/"'" for the feet forms, the inch values for INCH, 1000 with "mm" for Millimetre, and 1 with "m" for Metre. Mapping each name to its existing member in a lookup table would be another way, but it would break the attribute pattern that other enums already follow with aliases such as Degree.

I append the new members at the end. That way any persisted or numeric enum values stay where they are. Moment, force, line load, angle, area, volume, pressure, density and fourth-power enums need the same kind of aliases. A test should check that each alias converts identically to its canonical unit and reports the same symbol. It should also check whether symbol-to-unit lookup still resolves to the original member and not to the alias now that symbols repeat; that behaviour still needs a look.